Several local variable and parameter names in the level randomizer describe the wrong thing, which makes the solver logic harder to follow than it should be. In the forward evaluation loop, the wire names that feed a gate or switch are held in variables called "output". The switch loop in the solution-expansion code calls each switch "gate". The printSingleSolution parameter is named "ho". These names mislead anyone reading the code about which wire is being checked. The names should say what each value is, and the behaviour should stay exactly the same.

In the forward evaluation loop, the code takes each gate in allTransformWithoutStart and calls getValueForGate with "Input1" and "Input2". The results are wire names that feed the gate. Today they are stored in output1 and output2. Those are then checked against wireTable and passed to checkGateForResult, whose result is what actually gets written to the output wire. So a reader sees a variable called output1, goes looking for a write to it, and then finds that the real write goes to results[0]. The switch loop just below has the same problem: getValueForSwitch(sw, "Input") is stored in output, and that name is then used to index wireTable to decide how outputOne and outputTwo are set.

I want these to read input1, input2 and input. The name then matches the string key being fetched, and it matches how the comment above describes the check: both input wires must have values. That comment already says the right thing, so it can stay as it is. Nothing else reads these locals, so the rename is contained inside each loop body.

In the backward expansion code, the loop over allSwitches names its iteration variable gate, even though it immediately pulls a TwoWaySwitch component from it and calls getValueForSwitch and generateNewSolutionsForSwitch with it. I'll call it sw, which is the name the forward switch loop already uses. Every use inside the loop has to change with it:
- the GetComponent call,
- the four getValueForSwitch comparisons against currentWire, in both the direct branches and the switchWireTable fallback branch,
- the four generateNewSolutionsForSwitch calls.

It's easy to miss one in the nested fallback. The compiler will catch a leftover gate only if no other gate is in scope there, so I'll go through each reference by eye rather than trust the build.

printSingleSolution takes a Hashtable named ho, and its meaning is unclear. The method loops over the keys as wires, so singleSolution says what it is. Its body is empty apart from the loop, so that is the only reference. Callers pass it positionally, so nothing outside needs to change. AlternateLevelRandomizer has the same helper with the same parameter name, so I'm renaming it there too for consistency. Its switch loop and button/wire loops get the same kind of fix, and so does GateManager's nextGate, which really iterates wires.

I'm choosing a plain rename over restructuring, for example pulling the switch expansion into a helper. The goal is readability with zero behavioural risk. Any larger change to this search code would deserve its own review. None of the renamed identifiers is a field, and none is exposed to the Unity inspector, so serialized scenes are unaffected.

There are no new cases to handle. Because the logic is unchanged, a test would only confirm the levels still come out the same: the randomizer should produce the same solution set for a fixed seed and layout as before, and a switch whose input is on should still drive outputOne true and outputTwo false.